When a message is packed as a pickle string, its bytes can come out wrong, because the text is encoded with the general string encoding rather than one byte per character. Pickled payloads should reach the server byte-for-byte, so the other side can unpickle them. The file also has to build against Pub's static members.

Today the pickled branch of the Pack method in MagBase calls pick.Dumps() and turns the result into bytes with PackUtility.GetBytes. The pickle text is built so that every character stands for one raw byte. The "J" and "T" opcodes, for example, hold packed integers decoded into characters. So any character above 0x7F is probably being expanded or changed by that encoding, and the stream gets corrupted. The fix is to encode with Encoding.Latin1, which maps each char 0–255 to exactly one byte. The companion converter now decodes with Latin1 as well, so the round trip matches. I also add a short comment saying why.

The using directive becomes "using static Eldeto.Common.Pub", because Pub is a type whose members this file uses, not a namespace. MsgUserHu gets the same Latin1 treatment and writes its own ushort length prefix in place of PackString. A test should pickle a value whose length or integer produces bytes ≥ 0x80 and check that the packed bytes equal the raw pickle bytes.